The admin page code compares script start types and restriction types against bare numbers. The scripts grid checks a start type against 0 to decide whether to show "Automatic", and the domains grid sets a restriction to 1 when "deny" is chosen. Anyone reading the code has to know what those numbers mean, and the values break silently if the underlying enumerations ever change. These spots should use the named values the server classes already define. The misspelled "Hanldlers" region titles should also be corrected.

Right now the scripts grid fills its "Start Type" column by checking whether ScriptsObject.GetStartType(ScriptGUID) equals 0, and the comment above that line explains that 0 means Automatic. In DomainsDataGrid_UpdateCommand, a "deny" selection calls RestrictionsObject.SetRestrictionType(GUID,1). Both are magic numbers. CServerScriptsClass exposes EXECUTION_START_TYPE with an AUTOMATIC member, and CServerRestrictionsClass exposes RESTRICTION_TYPE with DENY_ACCESS. Those enums are what the numbers stand for, so I'll cast the enum members to int at these points. The getter and setter take and return int, so a cast is all that is needed. I don't want to change their signatures, since other callers probably depend on them.

This must not change behaviour. It only holds if AUTOMATIC really is 0 and DENY_ACCESS really is 1. I still need to check the enum definitions before I rely on that. If either differs, this would quietly change what the grid shows or what gets stored. The "allow" branch right below probably has a literal too, and I should check it and make it consistent. ScriptsDatagrid_UpdateCommand probably writes a start type as a number as well. The comment says its string comparisons must match these "Automatic"/"Manual" texts, so that code deserves a look. The display strings themselves stay the same. I'll reword the comment so it talks about the automatic start type instead of "type 0".

The region titles "Domain", "IPExclusions" and "Scripts Datagrid Hanldlers" are misspelled. Fixing them is cosmetic and low risk, so I'll do it in the same pass. A test should pin down two things. A script whose start type is AUTOMATIC shows "Automatic" and any other value shows "Manual". Choosing "deny" stores the DENY_ACCESS value.